Across the WinUI forms and lists, many files carry `using` directives for namespaces they no longer reference. Examples are `Welvevik.WinUI.RDLCReports`, `Welvevik.WinUI.Commonfunction`, `Welvevik.MODEL.RestAPI`, `Welvevik.DLL.BL` and `Welvevik.WinUI.HomePageControl`. This clutters the files, hides what each one actually depends on, and ties them to namespaces that may be retired. The stale imports should go without any change in behaviour.

This file imports several Welvevik namespaces: RDLCReports, Commonfunction, MODEL.RestAPI, DLL.BL and HomePageControl. Its real work seems to go through MODEL.DA, MODEL.DATA, WinUI.Forms, RestSharp and the JSON libraries. Many other forms show the same pattern with namespaces such as MODEL.BL, MODEL.DapperDOC, WinUI.Reports and Utilities. So I'll treat this as one sweep of dead imports across the project rather than a single-file tidy. Removing a `using` changes nothing at runtime. The only risk is that some type, or an extension method, still resolves only through that namespace.

For each file I'll let the compiler decide rather than trust the IDE's greyed-out hints. Extension methods and alias directives like `MyDateTools = Welvevik.MODEL.DA.MyDateTools` are the likely traps. Surrounding blank lines stay as they are so the edit stays minimal. No new tests make sense here. The check that counts is a clean build of the WinUI project with no new ambiguous-reference errors and no new unresolved types.